Opening an ops record whose block type does not match any type listed for the client leaves the edit form half-loaded. The lookup fails quietly, and the lookups that come after it never run. With a worksite chosen but nothing loaded for it, the remaining-hectares line can also break the form. Separately, every pest checkbox shares one element id, so clicking any pest's label toggles only the first checkbox. The form should load cleanly with an empty worksite list in the mismatch case, and each pest label should toggle its own box.

In the load path, BlockList is built by taking the first BlockTypeList entry whose Id equals selectedBlockTypeId and reading its AssignedBlocks. When nothing matches, FirstOrDefault returns null and dereferencing it throws. The existing comment says a surrounding catch absorbs this, and that means the later steps are skipped. Those include keeping the original worksite and area, which the cap in CalculateRate counts as this record's own hectares. I would rather not throw at all. I'll use null-conditional access on both the match and AssignedBlocks and fall back to an empty list, so the rest of the method carries on. Relying on the catch is the approach the code suggests now, but it hides the problem and drops valid later work. I'll rewrite the comment to describe the new behaviour.

Once that's done, the form can render with model.BlockId above zero while selectedBlock is still null, for example when the record's block isn't in the empty list. The remaining-hectares paragraph is gated only on BlockId, and its body probably reads from selectedBlock. So I'll also require selectedBlock to be non-null before rendering it. I still need to check where selectedBlock is set, to confirm it stays null in this case.

The pest checkboxes all use the id "unselectedpests", and every label's for attribute points at it. That duplicates ids and sends every label click to the first box. Adding pest.Id as a suffix to both the id and the for makes each pair unique, and the sequence numbers stay the same.

Tests should load a record whose type doesn't match, then check that BlockList is empty and that the form renders without the hectares line. They should also check that each label's for matches its own checkbox id.